Two problems with TweenAnimation. First, when a tween has an audio clip, the onPlay or onComplete event set up in the inspector stops firing, because the clip playback replaces it. Both should happen: the event hook first, then the clip. Second, a path animation played backwards corrupts the path component's waypoints, so each later setup reverses an already-reversed list. Playing backwards should leave the configured path untouched, however many times the tween is set up.

Right now, when audioClip is set, the code calls Tween.OnPlay or Tween.OnComplete with a lambda that only plays the clip. DOTween keeps a single callback in each of those slots, so any hook that SetupTween put there earlier is overwritten, and the old comment already admits this. The fix I want is to read the current Tween.onPlay or Tween.onComplete into a local before replacing it. The new lambda then invokes that captured callback with a null check, since it may have been set to nothing, and after that plays the clip. The alternative would be to teach SetupTween about the audio clip. That spreads the concern across two places, so I prefer chaining right where the replacement happens.

For the path case, wayPoints is just path.wps by reference. When tweenTo is false the code inserts the current position, reverses the list, removes the first element, and then also writes the list back into path.wps. That means the component's data changes on every backward setup. I will copy the list into a new List<Vector3> and drop the write-back, so the reversal touches only the local copy. The tween itself is still built from wayPoints.ToArray().

A test should cover both bugs. For the audio case, a scale tween with isOnCompleteEvent and an audio clip should fire its onComplete listener exactly once and also create the clip's audio player. For the path case, calling PrePlaySetup twice with tweenTo false should leave path.wps identical to the configured waypoints.